The harness's "click" command only fires a button's onClick. On a device, the finger that presses an on-screen button also reaches the game as a touch that begins and then ends, and the press comes as it ends. Because the harness skips that touch, behaviour that depends on it, such as the teleport item (press its button, then tap where the ball should go), cannot be tested as it really plays. Clicks should reproduce the device's touch sequence. Separately, the layer numbers are copied by hand into several harness files; they should come from the game's own layer definitions.

Today Host's click lookup finds the named Button. It reports when the button is missing or not interactable, and otherwise calls found.onClick.Invoke() and nothing else. No touch is ever set, so game code that reads touches sees nothing during the press. On a device the same press is a touch that begins on the button, lasts at least one frame, and ends, and the button fires on release. Any game logic that watches touches, such as a double-tap item that arms on its button and then waits for the next tap, sees a different sequence in the harness than on a phone. I want the click to match the device: set a Began touch at the button, run a frame, invoke onClick, set an Ended touch at the same place, run another frame.

For the touch position I use found.transform.position. For a screen-space UI element this is probably close enough to its screen position. The exact spot matters less than having the touch exist and begin and end in the right order. The two error paths, missing and not interactable, stay as they are and produce no touch, which is right because a failed click should not leak input into the game. EngineHost.SetTouch and EngineHost.Frame are what I drive this with. I still need to check that a Began touch on the button's spot has no unintended gameplay effect for the other buttons the tests click, such as the Ghost item. That test still expects the ball on the GhostBall layer after "click ItemButton1" and "wait 0.5".

The second part is the layer numbers. Host carries its own copy (DefaultLayer, Glass, BottomBars, … StarGeneratorRepooler) with a comment saying they mirror src/Layers.cs, which is internal. GameScene has a nested class L and Elements has its own constants, all hand-copied. A wrong number in Host's copy would silently break the collision matrix in SetLayerMatrix. I drop the copies and refer to Layers directly, which means Layers must be reachable from the harness assembly. That still needs a look, probably by making it visible to the harness. Note that the game calls the ball's layer Player while Host called it PlayerLayer. The Default layer is Unity's built-in 0, not a game layer, so Only(Layers.Patterns, 0) keeps the literal, and Elements keeps a local Default = 0. The matrix itself stays the same: the same pairs are ignored, and only the names change.

Tests that read Host.GhostBall and Host.PlayerLayer must switch to Layers.GhostBall and Layers.Player, or they stop compiling. GameScene and Elements switch their uses in the same way.

A test should pin the teleport flow down. Raise the Teleport item's rank, place the ball, then run "click ItemButton6" followed by "tap 200 900". Convert that screen point with Camera.main.ScreenToWorldPoint and assert the ball lands within a small distance of it. If the click went back to a bare onClick, this should catch it. The Ghost test staying green checks that the extra frames and touch do not disturb ordinary item buttons.